The tail-held packet cloning in the native GPU surface coverage normalizer no longer builds against the current `GpuFramePacket` factories. Its three branches that keep an existing CPU boundary next to a native surface, a preferred encoder surface or a plain GPU frame still pass the old `note:` and `keepCpuFrame:` arguments. The factories now take a `cpuMaterializationReason:` instead. These calls need to match that signature. The clones must still keep the CPU boundary for fallback assemblers, with the same explanatory text, source stage names and ownership as before.

When a tail-held packet carries a CPU boundary, the normalizer clones it through one of two factories, depending on what GPU resource the source has. A preferred encoder surface or a native surface goes through `GpuFramePacket.FromNativeSurfaceWithCpuBoundary`, with a fresh surface reference and `ownsGpuFrame: true`. A plain GPU-resident frame goes through `GpuFramePacket.FromBoth` and is shared with `ownsGpuFrame: false`. All three calls pass a human-readable `note:` plus `keepCpuFrame: true`. The factories now take a `cpuMaterializationReason:` parameter in place of that pair, so these call sites are the part that is out of step. The other work in this batch looks like the same kind of signature alignment, such as the lowercase `RawFrame` parameters and `ownsPointer` on `MediaFoundationComObject`.

The plan is to pass each existing sentence as `cpuMaterializationReason:`. I am not keeping a `note:` argument alongside it or adding an overload. A second overload would bring back two spellings for one concept, and the named-argument style at these sites already depends on the current parameter names. I am leaving the strings unchanged so that whatever reads the reason, such as diagnostics or logs, still reports the same text for each branch. The stage suffixes `.WithCpuBoundary`, `.NativeWithCpuBoundary` and `.GpuWithCpuBoundary` also stay as they are.

The risky part is dropping `keepCpuFrame: true`. I need to check in the factory implementations that passing a materialization reason, or simply supplying a CPU boundary, still keeps the CPU frame on the packet. If it doesn't, the fallback assemblers would lose the boundary these branches exist to preserve. Ownership must not change either. The `FromBoth` branch must keep `ownsGpuFrame: false`, because the shared GPU frame is not the clone's to dispose. The preferred encoder surface clone must still end up holding two separate references, one for the packet surface and one for the preferred encoder surface. The branch where no GPU-resident resource is left, and the render stops, is unaffected. I should also search for any other callers that still use `note:`/`keepCpuFrame:` with these factories.

A test should build a tail-held packet with a CPU boundary for each of the three resource kinds and run it through the normalizer. It should assert that the clone still exposes the CPU frame, that the recorded reason matches the expected sentence, and that the source stage carries the right suffix. It should also check that disposing the clone leaves the shared GPU frame usable while releasing the owned surface references correctly.